The shared test session makes the accounts "newcomer" and "tester1" game masters for every test. Game-master rights should instead be granted by the tests that need them, to the account actually logged in, with the power its login would bring. Tests that don't ask for them then run as ordinary players.

Today GameSession's startup builds a LoginServer, wires it to the SceneServer, and fills login.GameMasters with a fixed list, "newcomer" and "tester1". Every test shares that setup, so those names are game masters whether a test wants it or not. A test that needs game-master commands also has to rely on its login name happening to be in the list. And the client side, GMPower, is not set by any of this. The login server is a local variable, so a test has no way to reach it and add a name itself.

I'll keep the login server in a static field on GameSession and drop the hardcoded list. EquipTests, after EnterCity, then adds CGameWorld.GetApp().UserName to GameMasters and sets GMPower to 1. Other tests that quietly depend on "newcomer" or "tester1" being game masters probably break and still need checking. A test should pin down that a game-master chat line gets its answer only once the grant is made.